The power-status handler that closes Bluetooth on suspend and reopens it on power-on compares against bare hex literals. This makes the logic hard to read and easy to get wrong. It should use the named power-state constants, and the misspelled critical-off constant name should be corrected.

Right now the handler closes the connection when IsOpenBluetooth is set and PowerStatus equals 0x00200000u. It reopens through StartConnect when the flag is clear and PowerStatus equals 0x00010000u. Those values match POWER_STATE_SUSPEND and POWER_STATE_ON in the PowerNotifications constants. A reader has to cross-reference them by hand, and the literals could silently drift from the definitions. Swapping in the named constants keeps the behaviour identical, because the values are the same and both operands are uint. The alternation driven by IsOpenBluetooth stays as it is.

While I'm in the constants, I'm renaming POWER_STATE_CRITICA to POWER_STATE_CRITICAL and fixing the mask comment that lists it. Any other reference to the old name probably needs updating too, so I should search the project before building. A test should feed SUSPEND and then ON and check that close and reopen each fire once. It should also check that a repeated status value is ignored.